On devices whose locale uses a decimal comma, such as German, bread and power-up parameters are read wrongly. The parameter text "1.1" for a stats bread or "0.1" for a steal bread is parsed with the device's number format, so the bonus comes out wrong or the parse fails. The bonuses should work the same on every device, whatever its regional settings, since the parameter data always uses a dot. We also need a battle test that runs under a comma-decimal culture, so this cannot come back without being caught.

Every power-up constructor reads its parameter string with a bare float.Parse(parms). That covers BKStatsBoostPU, BKStealHPPU, BKDamageBoostPU, BKCritBoostPU, BKCaptureBoostPU, BKMaxHPBoostPU and BKSpeedBoostPU. A bare parse uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not the decimal mark, so "1.1" probably reads as 11 instead of 1.1. Other locales may throw instead. The bread definitions store their multipliers with a dot, so the numbers the game acts on depend on the player's region.

The fix is to parse against CultureInfo.InvariantCulture in each of these constructors. The data format is fixed, and invariant culture states that directly. I could set the thread culture once at startup. I reject it because it changes formatting everywhere else, including any localized display the game does, and it hides the assumption instead of stating it where the number is read. Replacing float.Parse with a custom helper would also work, but passing the culture argument is smaller and clear enough.

The edge cases sit in the constructors. BKSpeedBoostPU casts the parsed value to uint, so a misread there gives a far larger bonus. The 0.0001f offset and the existing comment that float.Parse throws on non-numeric text stay as they are. Only the culture changes. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. The power-up classes are the ones the bread tests reach.

For the test, I am reworking AHitGoesThroughTheBreadOfTheAttackerOnly in BattleTests rather than adding a near-duplicate. It sets CultureInfo.CurrentCulture to de-DE before StartToLevelStart, so the bread definitions load under that culture. It then runs the same assertions as before. Stats bread 1.1 makes a 100 hit deal 110 to the enemy, and the enemy's 100 hit back stays at 100. The steal bread 0.1 heals the thief from 50 to 60 HP on a 100 hit. The whole body sits in a try block, and a finally block restores the original culture. That way a failing assertion cannot leak de-DE into other tests in the same process, which would make their results depend on test order.

I add a comment above the test saying why it runs under a comma-decimal locale, so nobody strips the culture switch as noise. The test also needs System.Globalization imported. If the parse were still culture-sensitive, the 110 and 60 assertions would fail, and that failure is exactly what this test should catch.